PlayerPrefs keys such as "SoundVolume" and "MusicVolume" are written as raw strings in several places, along with tuning values like the default music volume. A typo in one copy would quietly break saved settings. Each key and value should be defined once and shared.

In this sound system, SoundVolume and MusicVolume are set up from PlayerPrefs using the literal keys "SoundVolume" and "MusicVolume". The menu writes and resets those same prefs under its own copies of the strings. The tutorial flag, the game-version check and the target scale factor are also hardcoded where they are used. Nothing ties these copies together, so renaming a key in one place would leave the reader and the writer out of step. I'm moving the keys into a shared GameConstants holder and pointing every call site at it. The key strings and tuning values change here.

The fallback default of 1 for both volumes stays as it is. It differs from the menu's reset default for music, which now uses MaxMusicVolume. I'm not reconciling that in this change. Behaviour should stay the same. A check that settings saved under the old key names still load would confirm that the constant values match the old strings exactly.